In UIHelpPopup's Awake, the arrays of child SpriteRenderers and UINineSlices sit in terse locals, `sr` and `ns`, that say little about what they hold. The names should state their contents plainly so the sorting-order bump is easy to read. Behaviour must stay exactly as it is.

Awake collects every SpriteRenderer under the popup, inactive children included because of the true argument, and adds 2 to each sortingOrder. It then does the same for every UINineSlice and calls ApplyParameters so the new order takes effect. The code works. The only problem is that `sr` and `ns` are cryptic. The pause popups have the same block with their own opaque names, `list` and `list2`, so I want all three to share the descriptive names `sprites` and `nineSlices`.

This is a pure rename. The GetComponentsInChildren calls, the += 2 and the ApplyParameters call all stay as they are. I keep the foreach loops and the loop variables `r` and `n` and don't switch to the indexed for-loops the pause popups use, since changing loop shape would go beyond a naming cleanup. The names are locals, so nothing outside Awake refers to them. No new test is needed. Compiling confirms the rename, and the sorting order of each child should still rise by exactly 2 once per instance.